In the saw template text-changed handler, a local string is declared up front, overwritten on each loop pass, and used only to pass the text box value straight into SetSawTemplate. The extra variable adds noise and hints at state that isn't there. Remove it and keep behaviour identical.

Right now the handler gets IzSelectedElementList and, when it isn't null, declares strSaw as string.Empty. Inside the loop over the selected elements, whenever chkSawTemplate is Checked, it assigns txtSawTemplate.Text to strSaw and immediately passes that to SetSawTemplate for the current element. strSaw has no other use that I can find. Its initial empty value is never read, so it is a temporary with no purpose. Hoisting the Text read out of the loop into a single local would be another option. But the comment notes that setting CheckState raises another event, so I'd rather not reason about whether Text can change mid-loop. Reading txtSawTemplate.Text directly at the call is exactly what happens today.

The Unchecked and Indeterminate branches stay as they are. I still need to check the rest of the method for any later read of strSaw before I delete it. A test would pin down that with the box Checked, every selected element ends up with the typed text.